The shave tests miss two regressions. After a reset, regenerated hair groups can come back shrunk instead of at full size. After the stick drag ends, the current hair is never confirmed to disappear once its timer runs out. Both should be pinned.

The reset test only counts the non-null entries in shave.hairGroups after ResetProcedure and 0.6 s of engine time. That count can pass even when the groups come back at a tiny scale. The win sequence tweens hairPrefab itself down to 0.001. Because that scales the prefab, fresh groups built from it after a reset probably inherit the shrunken scale. I'm changing Shave to scale each hairGroup instead. The test must then assert the count and hairGroups[0].transform.localScale == Vector3.one together. Packing both into one tuple comparison makes a failure report both values at once.

In the drag test, the current assertion only checks that currentBall is hidden right after OnEndDrag. The beard and brow shavers currently schedule a repeating 10 s LoopCall. I'm replacing it with a single LateCall that hides the beard and restarts only while active beards remain. Running the loop 11.5 s then checking that currentHair is no longer shown pins down that the 10 s hide actually fires. The extra margin avoids timing edge cases at exactly 10 s.